When a player levels up, the experience kept afterwards is wrong. Instead of carrying over what is left past the threshold of the level just reached, the game stores how far the total is from the next level's threshold. A player with 270 experience reaches level 2 but is left with 130 instead of 70, so the game-over experience bar shows the wrong progress. Experience left after a level-up should be the surplus over the new level's threshold, and the mission tests should expect that.

In MissionsManager.BigLeveAddExp the new level is luuepc / 200 + 1, capped at 18. On a level-up it saves uuepc as Mathf.Abs(llv * 200 - luuepc), which is the distance to the next level's threshold and not the surplus. Its own comment says this outright: 450 exp gives level 3 and leaves |3*200 - 450| = 150. The player should keep the 50 that is past the 400 threshold of level 3. I am replacing the formula with luuepc - (llv - 1) * 200. Since llv - 1 is at most luuepc / 200, the result is never negative, so the absolute value can go. I am also correcting the comment to the 450 - 2*200 = 50 example.

The mission tests pin the old numbers and have to follow. In the end-of-mission test, 100 exp plus the boat's 20% on 150 gives 270. That reaches level 2 as before, but leaves 70 rather than 130. The game-over experience slider must then read 70f / 600 instead of 130f / 600, and the level sprite stays LevelIco_1. I am expanding the comment there so it says 70 are left.

The cap is the edge case worth checking. With uuepc seeded at 3500, one call to BigLeveAddExp(1) still gives level 18. The stored exp becomes 400, the surplus over level 18's threshold of 3400. The old formula gave 200 from |3600 - 3800|. The test should assert 400 there, so it pins the new formula on the capped branch as well as the ordinary one. The null guards in particleClear and BulletParentLogic are separate, and these assertions do not need them.